When trips are already cached, a request for newer trips using afterTripId just returns the cached lists and never calls the service. New trips never appear once the cache is filled. Asking for newer trips should fetch them, as paging back with beforeTripId does.

Right now the method reads trips, tripCostEntries and tripFuelEntries from cacheManager. It calls apiDataService only when trips is null or beforeTripId is set. A caller that passes afterTripId to get trips newer than the last one it holds gets the stale cached lists, because afterTripId is ignored whenever the cache is populated. That defeats the point of the parameter.

The smallest fix is to add afterTripId != null to the same condition that already covers beforeTripId. Both parameters are already passed through to GetCombinedTripInformationCollectionByAssetIdAsync and its counterpart, so no call site changes. I'll also update the comment above the condition so it matches. I'm deliberately leaving lastCostEntryId, lastFuelEntryId and lastEntryDate served from cache, as the comment says today. Those ask for incremental cost and fuel data, and whether they should hit the service is a separate question.

I still need to check how the merge after the service call treats newer trips. It may have been written only for older pages, for example appending rather than prepending, and could produce wrong ordering or duplicates. A test should pin down three things: with a warm cache and only afterTripId set, the service is called; with none of the paging parameters set and a warm cache, it is not called; and the new trips end up in the cached list alongside the existing ones.